Several menu-drawing methods in the main interface class use local variable names that are vague or clash with names the class already has. The language picker loops with a local called `name`, which hides the component's own `name`. The achievements list calls each title `data`, the friends-poll response parser holds its XML in `v`, and the dropdown drawer uses a generic `maxHeight`. Reading these methods means checking what each name really refers to. I want them renamed so each says what it holds and none can be mistaken for a class member. Behaviour must not change.

Nothing here is broken at runtime. The problem is readability and the risk of a silent mix-up. The class derives from a Photon callbacks base, which in turn is a MonoBehaviour. In the language selection loop, each entry of `Memory.langues` is a string array put in a local named `name`. Element 0 is the button label and element 1 goes into `Memory.langue` before `Memory.getTexte` is restarted through `Memory.DoCoroutine`. That local hides the inherited `name` of the component. The code works, but a reader has to stop and work out which `name` is meant. If that local were ever dropped or moved, a leftover `name` would still compile against the inherited member and behave very differently.

The other names have the same weakness in milder forms. In the achievements panel, the loop over `Memory.accomplissementName` yields each title as `data`, which says nothing about what it is. The title is drawn with `titre1Style` in both the unlocked and locked branches, beside `Memory.accomplissementDescription[i]` when unlocked. In the friends-poll coroutine, the successful response is loaded into an `XmlDocument` named `v`, with its resolver set to null, and then searched for the `games` element. In the dropdown drawer, the cap of 200 is called `maxHeight`. It decides whether the list scrolls and sizes both the group and the scroll view. I still need to check whether that name clashes with anything on the class. Either way, a more specific name makes clear it is the cap for the open list, not the row `height`.

I'll rename only the locals, to names that describe their content and match the French vocabulary already used around them. The language entry becomes `langue`; `Memory.langue` is always written with its class prefix, so the two can't be confused. The achievement title becomes `nom`, the XML document `doc`, and the cap `maxListHeight`. Renaming the class members instead would spread the change across the project for no gain. Renaming the locals keeps it confined to each method. The same clean-up touches a Photon RPC elsewhere, where the report weight argument `num` becomes `poids`. Its logic stays the same: it is forced to 1 when the report comes from another player, then passed to `addReport`.

The main edge case is a missed occurrence. In the language loop this matters most, because a stray `name` would not fail to compile. It would quietly read the component's name, so I'll make sure every use in that block is changed, for both the label and the assignment. The achievement title appears in two `GUILayout.Label` calls, one per branch, and both must change. In the dropdown, the cap is used in the scroll test, the group rect and the scroll view rect (minus 2), so all three must use the new name. I'll also check that none of the new names clashes with an existing field or local in the same scope.

Nothing outside these methods needs to change, because the renamed names are all local or parameters. The RPC keeps its parameter types and order, so remote calls still match it.

There is no new behaviour to test, so the check is for sameness. The language buttons should still show element 0, set `Memory.langue` from element 1 and reload the texts. The achievements panel should still show titles in both states. The friends-poll list should still fill from the `games` node. A dropdown whose rows exceed 200 pixels should still scroll, and a shorter one should not.